When the SAT station sends its reply to a remote query in more than one TCP segment, the remote client should still return the whole response and not just the first chunk. Today nothing proves this. A test should lock the behaviour in so a partial read never goes unnoticed.

SatRemoto talks to the station over TCP on ServicoCFe.PortaEstacao, and consultarSAT returns the station's answer as a string. Reading from a NetworkStream can come back with only the bytes that have arrived so far. If the client reads once, or stops at the first short read, a reply the station writes in two pieces comes back truncated. The existing tests probably use a station that writes everything at once, so they would not catch that. I want a test that forces the split and checks that the full "5|08000|SAT em operacao.|||" comes back.

I'll start a loopback TcpListener on the station port with ReuseAddress, since other tests bind the same port. A thread accepts one client, writes the first 12 bytes, sleeps 200 ms and writes the remaining 15 before closing. The sleep makes it likely the client sees two separate reads. Closing the connection marks the end of the reply, so the client can read until the stream ends. The finally block joins the thread and stops the listener so the port is freed. If SatRemoto's read loop doesn't already gather data until close, it still needs a look.